Looking up a missing object by name currently throws an exception. That breaks the interactive "show" command and any test that expects a lookup to come back empty, for example checking that a panel is absent. A missing name should give nothing back, and "show" should print a clear message naming what wasn't found.

Right now `Program.Find` calls `First` on every `Transform` whose name matches, including inactive ones. When nothing matches, `First` throws. So typing "show Foo" for an object that doesn't exist crashes the command loop instead of reporting the problem. The new tests probably need the opposite behaviour anyway. They assert `Assert.Null(Play.Find("LovingTheGamePanel(Clone)"))` and `Assert.Null(Play.Find("ParentalGate(Clone)"))`, which presumably goes through the same kind of lookup, so an absent object has to give back null rather than throw.

I'm switching to `FirstOrDefault` with `?.gameObject`. Wrapping the call in a try/catch would be the other option, but it is heavier and hides real errors. In the "show" case I take the result into a local and test it with Unity's bool conversion before calling `Show`. If nothing is found, it prints "no object" followed by the name. Other callers of `Find`, such as `Click`, still need a look, because they will now get null instead of an exception. A test should pin down that a missing name returns null and an existing one, even if inactive, is still found.